In the company portal's slider management, any slider item can be deleted or edited just by its ID, even if it belongs to another company. When editing, the stored image name comes from a value posted with the form rather than from the saved record. A company should only be able to delete or change its own slider items, and an edit should keep the image already stored for that item. Other attempts should be refused with a Persian "access not allowed" message instead of touching the data.

Right now the delete action loads the item with Por_Slider.SelectPor_Slider(ID) and goes straight on to remove its file under /Files/ without checking which company owns it. The save action builds a Por_Slider from the form fields and sets Slider_Image from OldPicture, which is whatever the browser posts. So the action trusts both the ID and the image name from the request, and nothing ties the item to the company of the signed-in user.

I'll add a small private helper that reads the "Solmedex" cookie, decrypts it with CookieSecurityProvider and parses CompanyID. If the cookie or the value is missing it returns 0, and 0 never matches a real Slider_Company_Ref, so the request is refused. Other places that read the company the same way still need a look. In delete, I compare the loaded item's Slider_Company_Ref with this value before any file is touched. In save, when Slider_ID is not "0", I load the stored row, check its owner, and take Slider_Image from that row. New items start with an empty image that an upload can fill. I throw UnauthorizedAccessException with the Persian message. The save action's catch already puts ex.Message into TempData["Error"] and redirects, and delete probably handles errors the same way. A missing row would still fail with a null reference in both actions. OldPicture is no longer used.

Tests should check that deleting or saving another company's item leaves the row and the file as they were and shows the error. Saving one's own item without an upload should keep the stored image. Creating an item with ID "0" should not look up any stored row.